The same FileId range check (1080000000 up to, but not including, 1580000000) appears under several different local names: `_isInCustomRange`, `isCrowdFile` and `isPrestigeCrossoverZone`. The underscore form also reads like a field. One consistent local name would make clear that these are the same custom music range, and should stay aligned, without changing any behaviour.

In this file the label-resolution step computes `_isInCustomRange` from the half-open FileId range. It uses that value in two places: to decide whether a database name is trusted only when its game tag is empty or matches the detected game, and to gate the step that maps custom IDs to 3000 plus their offset into the range. The leading underscore is this class's convention for fields such as `_soundDatabase`, so a local with that prefix is misleading. Other methods of this class and another file name the same check `isCrowdFile` or `isPrestigeCrossoverZone`, which hides that they test the same range.

I'll rename the local to `isInCustomRange` here and give the same name to the matching locals in those other methods and that other file. I'll also reword the "Crowd-range" comment to "Custom-range". This is purely a rename: the bounds and conditions stay exactly as they are. Existing tests of label resolution at the range edges, 1080000000 inside and 1580000000 outside, should pass unchanged. Any other copies of this range check probably still need a look.